If any step of module setup fails (a module that won't start, a failed server configuration request, a geocoder or map setup error), `SetModulesAsync` never releases its lock. Every later call then waits forever, so the app hangs instead of retrying or reporting the error. After a failure the lock should always be freed and modules should stay marked as not set up, so the next call tries again. The original exception should still reach the caller. A successful run should keep working as now: later calls return at once. The comment describing this behaviour should be corrected to match.

`SetModulesAsync` guards one-time setup with `_syncModules` and the `_isSetModules` flag. It awaits the semaphore and checks the flag. That early-return branch probably releases the semaphore before returning, so I'll confirm it. Otherwise it starts about twenty modules through their `Instance.StartModule()` calls, wires `StateInstance` on the connector, geocoder and address finder, then runs a chain of awaits: localization, pushes, connector setup, `GetInitConfigurationAsync`, geocoder and address finder setup from that config, and the Yandex map. Only at the very end does it set `_isSetModules` and call `_syncModules.Release()`. The existing comment even says this outright: if any step throws, neither happens, and every later caller waits forever.

The cause is simply that the release sits on the success path only. Many things can throw here. Network work in the connector and configuration fetch is the obvious case. The `as` casts can also yield null, and the following `(ConnectorModule as RestConnectorModule).StateInstance` line would then throw. Any such exception leaves the semaphore held for good.

I'll put everything after the flag check into a try block and release the semaphore in a finally. `_isSetModules = true` stays as the last statement inside the try, so it is set only when every step completes. I'm not adding a catch: the exception should still propagate to whoever called `SetModulesAsync`, so current error handling upstream sees the same failure it would today, only without the deadlock. I considered setting the flag in the finally as well, but that would mark a half-initialised state as done and hand out null or unconfigured modules forever. Caching a single setup task would also avoid the deadlock, but it would remember the faulted task and block the retry I want. The early-return branch stays outside the try, since it already handles its own release and wrapping it would risk a double release.

On retry, every `StartModule()` runs again on the same singleton instances, and properties like `SentryModule` or `ConnectorModule` get reassigned. Whether starting a module twice is harmless still needs a look in those module classes. Sentry or AppsFlyer in particular might not like being initialised twice. If some aren't idempotent, that is a separate concern, but the lock no longer hiding the problem behind a hang is strictly better. The comment above the method also needs rewording. It should say that on failure the flag stays unset, the semaphore is still released, and a later call tries again.

Nothing else in the file needs to change. The localization, pushes, connector, geocoder, address finder and map helpers keep their order and behaviour. The ordering comment about language and push token before the connector stays as is, just indented into the try.

A test should make one step fail, for instance `GetInitConfigurationAsync` throwing. It should then check that the first call surfaces that exception and that a second call neither blocks nor returns early, but actually runs setup again. After the second call succeeds, a third call should return immediately without restarting modules. Concurrent callers during a failing run should each get through in turn rather than hang.